The Rename Helper preview has several flaws. A doubled ampersand ("&&"), which should show as a literal "&", vanishes from the preview. Colours sometimes land on the wrong stretch of text. After each edit the preview is left scrolled away from the first line. The Load, Save and Help buttons are slightly too short and look cramped. The preview should show exactly what the game will display, with every colour applied to the right characters and the top line visible. The buttons should be tall enough for their labels.

In parseString, a "&&" pair only moves `end` past the two characters. Nothing is added to `parsed`, so the literal ampersand never reaches the preview. The fix is to add an "&" entry in the current tempFore/tempBack colours at that point. While I am there, I want to simplify the next-segment arithmetic. Right now `index` is IndexOf minus one and the substring length adds the one back. Using IndexOf directly and taking `index - end` gives the same segments, and I no longer have to reason about an off-by-one. The `index < 0` early return keeps the same meaning, because end is always at least 2.

displayParsed appends each piece and then calls Find(tStr, strIndex, MatchCase) to select it before colouring. That is fragile. If the text cannot be matched at that offset (an empty piece, or text the control stores differently), the selection stays wherever it was, and the colour lands on the wrong span. The piece was just appended at strIndex, so I know its exact position. Selecting strIndex for tStr.Length is simpler and can't miss. After tb_evh renders every field, the caret sits at the end of the text, so the box scrolls down to the trailing blank lines. A Select(0,0) at the end puts the caret back at the top.

The button heights go from 20 to 22 in the resize layout code. Locations stay the same.

A test should type a title that mixes colour codes, "&&" and runs of "&&&&". It should check that the preview text keeps the literal ampersands and that specific character ranges carry red, light gray and green. It should also check that character 0 is at the top of the control. Another test should check the Help button's bounds, including the 22-pixel height.